The toolbar visibility states for strip items use mismatched vocabulary. Code in this item-type tab bar pairs "Visible" with "Hide", while other forms pair "Visible" with "Collapsed", so nobody can tell at a glance which states go together or whether Hide and Collapsed differ. The same kind of drift runs through folder type and special-folder names elsewhere. We want one clear show/hide pair used the same way everywhere, with the Mails, Events, Contacts, Notes and Tasks tab buttons behaving exactly as they do today.

Here, when there is no account or the account is the `AccountManager`, all five tab buttons are set to `ToolStripItemVisibility.Visible`. Otherwise each button is checked against the account's `ItemType` flags. A button whose bit is set gets `Visible`, and one whose bit is clear gets `Hide`. Other forms make the same choice between `Visible` and `Collapsed`. The vocabulary in the enum has grown two words for "not shown" and a third for "shown" that matches neither of them.

I am settling on a single pair, `Show` and `Hide`. Here that only means swapping `Visible` for `Show` in the all-tabs branch and in each of the five flag checks. `Hide` already fits, so the behaviour of this form does not change. The other call sites that used `Collapsed` move to `Hide` at the same time. The real risk is there: if the toolstrip treated `Collapsed` differently from `Hide`, for example by freeing layout space or by how a saved toolbar layout restores items, merging them could shift the layout. I still need to look at the `ControlToolStrip` handling before I trust the merge.

The wider renaming means every use of the old member names has to move together. That covers `FolderType` values such as `MailItems`, `Appointment`, `Contacts` and `Calendar`, and `SpecialFolderType` values such as `DeletedItems` and `Junk`, or the build breaks. A test should check three things. First, with a null account or the local manager, all five buttons end up shown. Second, for an account exposing only some item types, exactly those buttons are shown and the rest hidden. Third, the later branch that runs when `current == 0` still behaves as before.